The typed attribute helpers (the Get…Safe readers, Set… writers and InvokeAttributeAsyncVoid) should no longer be reachable as plain inherited calls. They are moving out of the data object base class, and the class wrappers such as the message-style class must keep compiling. Every property and ForwardAsync must return exactly what it returns today, so callers notice nothing.

Today this class reads its attributes through unqualified calls: GetDateTimeUtcSafe("dateForwardedUtc"), GetDataObjectReferenceSafe for "forwardedFrom" and "related", GetUriSafe("location"), GetInt32Safe("transcriptLCID", 0). ForwardAsync calls InvokeAttributeAsyncVoid("fnForward", reference). That only works while these helpers are instance members that the class inherits. Once they become extension methods on the data object type, which is probably the plan, an unqualified call no longer resolves. C# needs an explicit receiver, so each call site gets a `this.` prefix. I could keep thin protected forwarders in the base class instead. But that keeps the surface I want to shrink, and the other class files are getting the same `this.` treatment, so I follow that pattern.

The keys, the default of 0 for transcriptLCID, and the nullable date and reference results all stay the same. Only how the call resolves changes. Some calls in the other files, such as GetStringSafe and RemoveAttribute, stay unqualified for now. Whether they still resolve, and whether the rest of the project builds, still needs a look. A test should confirm that each property returns the same value for a present attribute and for a missing one, that a missing transcriptLCID reads as 0, and that ForwardAsync still invokes "fnForward" with the given reference.